In the uncertainty budget, the "Equation of state" contribution always uses a fixed divisor of 2, however the user has set the coverage (k) factor. Its standard uncertainty, and therefore the combined result, is wrong whenever k is not 2. This row should be divided by the user's chosen k factor so that the budget stays consistent.

Right now the equation-of-state row puts a literal 2 in the Divisor column. It computes uxi and unxi as eosUncertainty / 2 and adds the square of that same quotient to sumOfSqr. The distribution is labelled "Normal", so the divisor should be the coverage factor the user has chosen. The hardcoded 2 is only correct when k happens to be 2. A kfactor object already exists in this scope, and its InputUnit holds the selected value. I cast that to double and use it in all four places: Divisor, uxi, unxi, and the sumOfSqr term. That keeps the displayed row and the accumulated variance in agreement.

It still needs a check whether other normal-distribution rows in this method also hardcode 2. A kfactor of zero would now divide by zero and give infinity, so I should confirm the input is validated elsewhere. A test should set k to a value other than 2, say 1.96 or 3. It should confirm that this row's divisor and uxi reflect k, and that sumOfSqr grows by (eosUncertainty/k)².